The front-desk room screens compare room status against bare numbers (0, 1, 3, 4, 5) in many places: the clean-room check, the reminder ticker, the status counters, double-click handling and the context-menu actions. Nobody reading that code can tell what "status 3" or "status 5" means, and the same number is easy to mistype in one screen and not another. I want every status comparison to use named room states consistently across these screens, with no change in which rooms pass each check or what the user sees.

Right now this file decides room behaviour from raw `i_status` values. Cleaning is refused with "房态必须处于脏房状态才允许清理" unless the status is 3. The ticker loop skips status 0, shows a near-checkout label for status 1 when `t_end_time` minus the reminder minutes has passed, and otherwise shows labels for status 3 and status 5. The sibling views repeat the same literals for counters, check-in eligibility (0 or 4) and the in-stay actions (1). Comments beside the code describe the same states by number, and the labels don't always match the intent a reader would guess. For example, the counter for status 3 is titled "预订", and the status-5 ticker branch is commented "预订提醒". That confusion is the real cost of the magic numbers.

I'm replacing each literal with a member of a `RoomTableState` enum cast to `int`: 0 as `TableStateKongXian`, 1 as `TableStateZaiZhu`, 3 as `TableStateTuiKe`, 4 as `TableStateYuDing` and 5 as `TableStateWeiXiu`. Keeping `i_status` as an `int` and casting at the comparison avoids touching the model, its mapping, or anything that stores the value, so the edit stays local to the views. The one hard requirement is that each enum member's integer value equals the literal it replaces. Otherwise cleaning, check-in and the ticker would silently change behaviour, so I need to check the enum's definition before relying on it.

This pass deliberately keeps behaviour the same. The existing comments that cite numbers and the label texts that seem to disagree with the state names stay as they are. They probably deserve a separate look. A test should pin each enum member to its old integer, then confirm that cleaning still rejects every status except the former 3. It should also confirm that the ticker still skips former-0 rooms and picks the same branch for each status as before.